The FIELDMENU row type reports itself as having no row data type, even though it is a collection of menu entries. Its default journal view also marks every column (Name, Caption, ToolTip, IsMenuItem, IsToolBarButton, HotKey, AssemblyName, ClassName, ClassConfig, Code) as unsortable. In journals, FIELDMENU rows therefore cannot be ordered by any column and are classified wrongly. Sibling row types such as TYPEMENU and ROWCOLLUIEVENTS have the same problem. FIELDMENU should be classified as a collection, and its journal columns should sort as strings, consistent with those siblings.

Right now initRow in FIELDMENU sets rowDataType_ to RowDataType.None. Conceptually this row type is a set of menu items attached to a parent row. Code that branches on the row data type probably treats None as "nothing to enumerate or display as a collection". That likely explains why these rows behave oddly compared with other collection-shaped rows. The ROWCOLLUIEVENTS row type currently uses RowDataType.Table and is being aligned to Collection as well, so the correct value for this family of row types is Collection, not Table.

The default view method builds one FDJournalParameterColumn per field, and every one passes ColumnSortType.None. With None, the journal has no rule for ordering on that column, so clicking a header does nothing useful. All these columns are declared as DbType.String: plain FieldString, FieldStringLocalized, FieldMemo, and the two FieldEnum flags. So AsString is the natural sort type for all of them. I'm not choosing a per-type sort, because the underlying storage is a string in every case, and the sibling files (TYPEMENU's default view, ROWCOLLUIEVENTS) are moving to AsString uniformly too. Keeping the generated view code consistent across row types matters more than fine-tuning.

The enum columns deserve a moment's thought. IsMenuItem and IsToolBarButton carry the "Boolean" EnumName attribute, and sorting as string sorts by whatever text the journal holds for them. That is acceptable for a two-value flag, and it matches TYPEMENU's treatment of the same columns. The FieldMemo columns, ClassConfig and Code, may hold long text. String sorting still works on them, but a data source that cannot order memo-type data could behave differently, so that is worth a look.

I'm leaving the CustomAttributeSet calls, the DbType, the field types, the culture handling with culture?.Name, and the resource lookup through Resources.FIELDMENU_DefView exactly as they are. Only the sort-type argument and the row data type change. In the other files, ROWCOLLUIEVENTS is currently calling a constructor overload without a sort argument, and it gains an explicit AsString. A few now-unused using directives get dropped there too. That cleanup is independent of this file. More row types probably need the same edit, and I should sweep the other generated OBJECTTYPE rows for remaining ColumnSortType.None and RowDataType.None or Table where a collection is meant.

Edge case: if anything persists or compares rowDataType_ (serialization, template lookup, or the document deciding how to load child rows), switching from None to Collection could change load paths for existing FIELDMENU data. Anything that switches on RowDataType needs checking to confirm that Collection is handled there and that FIELDMENU rows still load from existing documents.

For tests, I'd pin down that a freshly initialised FIELDMENU row reports RowDataType.Collection. I'd also check that the default view returns the ten columns in the same order, each with ColumnSortType.AsString and the same field types and EnumName attributes as before. A journal-level test that sorts FIELDMENU rows by Name and by Caption, in both a null culture and a specific culture, would confirm the sort actually applies end to end.